The sandbox channel deconstructs the run response under misleading names. It calls the message string a log, the step value ticks, and the event list event chunks. The response actually carries a runtime error message, the step that failed, and a list of events. Anyone reading or extending the sandbox result path gets misled about what each field holds. The names should match what the wire carries.

In ChannelSandboxChannel the tuple from ConfigPipeClient.SandboxRunAsync is unpacked as outcomeByte, compileErrors, log, ticks, truncated and eventChunks, then passed by position into SandboxRunResult. The client's decoder reads a message string of up to 512 characters, a UInt16 it now calls failedStep, a truncated flag, and a count-prefixed list of SandboxEvent records. So "log" is really the runtime error text, "ticks" is the failed step index rather than a count of time units, and "eventChunks" is simply the decoded events. I'm renaming the locals to runtimeError, failedStep and events so they line up with the client.

This is a pure rename. Tuple deconstruction is positional, so the element order must stay exactly as the decoder returns it, and the constructor arguments keep their order. Nothing else in this file changes: the outcome mapping that falls back to Unavailable for undefined enum values stays, and so does the catch that maps channel failures and OverflowException to SandboxRunResult.Unavailable. I should still check that SandboxRunResult's parameter names agree with the new meanings. Any existing test of the round trip should keep passing unchanged. If I add one, it should pin down that the error text and the failed step land in the matching result fields.